The chart page gives no way to show or hide the chart's legend. Its toolbar offers the data grid and the format choices, and its context menu is empty. Users should be able to toggle the legend from the chart page's toolbar. The change should also give the chart editor a usable context menu.

Right now the chart toolstrip builder adds a dataGrid button, a separator, and the default and custom format radio items. Its comment says the keys dataGrid, defaultFormat, customFormat and resetProperties match command IDs built by CommandFactory.CreateDefaultCollection. The ChartCommand class handles defaultFormat, customFormat, dataGrid, customProperties and resetProperties. It has no legend case, so nothing in the UI can reach UseLegend. I want the toggle to follow the same path as dataGrid. So I add a "legend" ID to ChartCommand. It is always enabled, its Execute flips UseLegend and invalidates Chart1 so the change shows at once, and State reports UseLegend. The toolstrip gets a Legend button tagged "legend", placed before dataGrid, and I update the comment to list legend. I'm not adding a separate handler on the button, because the command ID keeps it in step with the context menu.

Whether CreateDefaultCollection needs a legend entry still needs a look. The context menu factory should list the same commands, including legend. The test should start the program, click the item tagged "legend" on the chart page, and then assert that UseLegend is False.